Under Mono, text measured on the printer graphics comes back in 96-dpi pixels even when the page unit is millimetres. That makes RTF text split across pages at the wrong place and gives the wrong heights. Measurement needs to return sizes in the page unit, as it does on .NET, so that pagination and layout match on both runtimes.

Right now the RTF paging code measures straight on img.gPRN. It passes that Graphics into Fit, which looks for the longest slice of text whose height fits in the room left above the footer. Afterwards it measures the chosen slice again to move yPosR on. On .NET, MeasureString answers in the page unit, which here is millimetres. libgdiplus under Mono answers in 96-dpi pixels whatever PageUnit is set to. So the heights come out about 3.8 times too large, and Fit cuts far too early or pushes text onto the next page. The layout box passed in has the same mismatch, so the width is off as well.

I'll route every measurement through one MyImage.MeasureString. It scales the layout box into pixels and then scales the result back, but only when TextInPixels holds and the unit is Millimeter; otherwise the factor stays 1. I'm patching each call site to go through it. If Fit takes the MyImage itself rather than the Graphics, it gets the corrected version and no one can bypass it by accident. The same swap has to happen in the other gPRN.MeasureString callers in the alignment, column, mask and width helpers. An empty layout has to stay unbounded, and scaling zero keeps it zero. A test should check that on Mono, in millimetre units, the split offsets and yPosR match what .NET gives.